The CheckValid methods in the OpenSeesPL input dialogs assign parsed values to unused dbTemp locals, only to test whether the text converts. They rely on #pragma warning disable 219 to silence the resulting compiler warnings. Validation should stay identical, but the code should compile cleanly without pragmas hiding those warnings.

Right now CheckValid runs Convert.ToDouble on txtNumberOfStepsAt1stCycle.Text, then on txtStepIncrement.Text. Each call sits in its own try block and returns false from the catch if conversion throws. Each result is cast to double and stored in a local dbTemp that is never read. That is why a #pragma warning disable 219 / restore pair wraps the two try blocks. The variable exists only so the call has somewhere to go. C# accepts a bare method call as a statement, so the local, the redundant cast and the pragma can all go. The conversion still runs, so the throw-or-not behaviour stays exactly the same.

I could switch to double.TryParse, which avoids exceptions. However, its culture and format handling can differ from Convert.ToDouble's, for example on null input. Keeping Convert.ToDouble avoids any change in which inputs pass. The same cleanup applies to the other dialog's CheckValid, which checks frequency, duration and amplitude slope. A test should confirm that numeric text still returns true and that non-numeric text in any one field still returns false.